Our DOTween animation scripts name their variables in ways that say nothing about their purpose, such as `val`, `s`, `s1`, `seq1` and `sq2`. In the row-enable animation, a reader cannot tell what the boolean flag means or what the second sequence is for without tracing through the code. I want these names to describe what they represent, with behaviour exactly the same, so the animation code is easier to read and maintain.

In `EnabelInRowAnimation.Enable`, the parameter `val` decides which branch runs. When it is true, the image fades in and the scale overshoots to 1.2 and settles at 1. A second sequence, `sq2`, meanwhile wobbles the local rotation to +10, -10 and back to 0. The names say none of that. Renaming the flag to `show` makes the branch read naturally, and calling the rotation sequence `wobbleSq` matches what the existing comment already says it does. I'm leaving `sq` alone, since it is the main sequence. The method is private, so only callers inside this class need a look. They pass the value by position, so they should compile unchanged.

I'm doing the same kind of renaming in the sibling animation scripts. BoardAnimation gets `backgroundSeq` and `avatarSeq`. MeshAnimation gets `firstSpin`, `spinSeq` and `scaleSeq`. SquashAnimation gets `seqX`, `seqY` and `direction`. BoardAnimationText gets `scale`. I'm keeping it to local renames with no restructuring, so that durations, eases, delays and values stay identical. One comment in BoardAnimation's vertical animation describes the stagger wrongly, so I'm correcting its wording there. There is no logic to test. The check is that the project compiles and that the appear wobble and the other animations look the same as before.